Every test class that seeds or checks saved player preferences does the file work itself. It builds the path to PlayerPrefs.txt inside the game's folder and writes or reads the text directly. Several classes also carry their own private helper for reading that file back, under names like Prefs or Saved. The same file name and path logic are copied across ModeTests, MapTests, RunTests, TitleTests, BossTests and others. Tests should instead set and read the saved preferences through the game-run fixture in one obvious way, so the storage detail sits in one place and the tests read plainly.

Right now each fixture that needs a starting save, such as WithStars in ModeTests, calls File.WriteAllText on Path.Combine(game.Folder, "PlayerPrefs.txt") with tab-separated lines like "s\tStarNum\t40,0,0,0,0\n". Afterwards the assertions call a local Prefs(game) or Saved(game). That helper does File.ReadAllText on the same path. ModeTests, MapTests, RunTests, TitleTests and BossTests each hold an identical copy of it. The kill-mode test in ModeTests also writes the file inline with a longer Skills line.

The cause is simple: GameRun exposes only its Folder, so every test has to know the preferences file name and the format of its location. If that storage ever moves or is renamed, every copy has to change together.

I'll give GameRun a Saved string property. Its setter writes the preferences file and its getter reads it back. Tests then do game.Saved = "..." before Play, and assert against game.Saved after. The code suggests another option: keep the per-class helpers and just share one static Prefs(game) method. That still leaves writes as raw file calls, and a get/set pair reads more naturally since seeding and checking are two sides of the same state. The property name Saved does not clash with the existing static helper names Saved(GameRun) in RunTests, TitleTests and BossTests, nor with MapTests' own static Saved(params string[]) fixture. MapTests can keep its fixture method, because the calls become game.Saved on an instance.

Edge cases. The getter must read fresh each time, because tests read after Play has run the game and the game has rewritten the file. ModeTests' last test reads before and after a second Play and expects the earlier best record to survive. Reading must return the exact text, newlines included, because assertions match "\n" endings. TitleTests also tolerates "\r?" in its Volume and Music patterns, and the getter should not change that. The setter must create or overwrite the file before the game launches, and probably needs the folder to exist already, as the current Folder usage assumes. Whatever path the game itself loads preferences from must stay the same, and I should check that in GameRun. MapTests' fixture still swaps spaces for tabs before assigning, which is fine.

No test needs new behaviour checked. The existing assertions, such as gameRecordVO matches, MassacreModelLevel 2, RewardRecord, BagsCount and Coin values, now go through the property. If they all still pass, the property writes and reads the same file the game uses. All these test files need the substitutions at the same time, along with GameRun itself.